The ribbon's layout and painting code passes a text-measuring and drawing helper through many methods, such as CalculateFullItemWidth, ComputeLayout, AutoSizeItems, Paint and ILayoutNavigator.AddKeyTips. The helper's type is called JNSDL, a name that says nothing about what it is. Anyone reading these signatures has to look up the type to learn that it renders ribbon text. I want the helper to carry a clear, descriptive name everywhere the ribbon uses it. Layout and painting behaviour must stay exactly as it is.

Today every ribbon layout item takes a JNSDL parameter named textRenderer. The gallery's RecalculateLayout builds one by passing !Owner.UseCompatibleTextRendering to its constructor, and AddKeyTips also branches on UseCompatibleTextRendering. So the object really is a text renderer that switches between GDI and GDI+ text, but its type name hides that. I plan to rename the type itself to RibbonTextRenderer instead of adding a `using` alias in each file. An alias would leave the unclear name on the type's own definition, and every new file would have to repeat it.

The rename has to land everywhere at once, or the build breaks. CalculateFullItemWidth, ComputeLayout and Paint are overrides, and GetKeyTipLocation is one in another file. Their parameter types must match the base declarations exactly. The explicit ILayoutNavigator.AddKeyTips implementations must match the interface. Private helpers such as PaintItems, LayoutGroup and the Office 2003/2010 drawing routines, and public ones like AutoSizeItems, Measure and SetVertical, should change too so callers don't need casts. The type's definition, the base classes, the interface and every place that creates a renderer also have to change. Beyond the files I'm touching, the rest of the project still needs a search for JNSDL. If the type is visible outside the assembly, the rename also breaks outside callers, and that needs checking. I'm deliberately leaving the other unclear names, JNSDF and JNSCO, alone to keep the scope narrow.

Nothing about runtime behaviour should change. A test should pin down that the solution compiles with no leftover references. It should also check that ribbon layout widths, key-tip positions and painting are the same as before, with UseCompatibleTextRendering both on and off.